Reading the Jzzj (settlement) options back from their saved XML is not reliable. When an element is missing, holds text that is not a valid flag, or holds an empty formula, the loaded options should come back in a sensible state. Missing or unreadable values should fall back to their defaults, and an empty price formula should read as the default one. This matters because older or hand-edited project files must still open with usable settings.

I want JzzjOption.Load to treat each element on its own. A stored value is used when it parses, and the option's default is used when the element is absent or its text cannot be read. The defaults are as follows: CheckBH and IsAllQd are off, while CheckKzjDj and FilterKZJDJZero are on. KzjDjPcl defaults to "{L_DD}". The element names do not match the property names one for one: ShowBh feeds CheckBH, ShowKZJDJ feeds CheckKzjDj, IsAllQdNw feeds IsAllQd and KZJPCL feeds KzjDjPcl. I have to keep them straight. An empty KZJPCL needs its own rule, because an empty string is "present" and a plain read would accept it. It should read back as "{L_DD}". The model file containing the option type currently imports RaldaZa.Lib. I probably want the parsing to depend only on System and System.Xml.Linq, so that import can go. I still need to check that nothing else in that file relies on it.

The tests should pin down two things. First, an empty Jzzj element yields exactly the defaults. Second, a mixed element keeps its readable stored values ("True" for ShowBh, "False" for ShowKZJDJ) while falling back on an unreadable flag ("not a flag" for IsAllQdNw → false) and on an empty formula. The tests need System.Xml.Linq and the model namespace.